Players have no way to invite friends to a Bheem Da Adda over WhatsApp. We want a WhatsApp share that carries the adda code, which the friend needs to join. The text should come from the app config's share texts under the "adda" key, with the player's name and the code filled in the same way the adda deeplink popup reads them, and a fallback text when the config has none. A link should carry the code, name, picture and MMID. The configured adda image should be attached when it is cached. The caller needs to learn whether the share went out, the phone was offline, or WhatsApp is missing.

WhatsappShare already wraps other WhatsApp shares around the screenshot flow. For adda invites it has nothing. The sharing manager's ShareOnWhatsappWithInternetCheck does most of the work. It shows the no-internet popup and reports (false, false) when offline. It reports (true, false) and shares nothing when WhatsApp is missing. Otherwise it shares and reports (true, true). So I build on that rather than checking the connection or the package myself.

The text is the configured "adda" entry from AppConfigManager.WhatsappShareTexts, falling back to a built-in default when the key is missing or the value is empty. I replace "*" with the name and "#" with the code, the markers AddaDeeplinkPopup reads. The link is appended after a space. Each query value goes through Uri.EscapeDataString, with a null turned into an empty string first. Otherwise names with spaces or ampersands, or picture URLs, would break the parameters.

For the image I ask WhatsAppShareImageCacher for the "adda" path and pass an empty path when no file exists there, so a missing download just means a text-only share.

The callback mapping needs care because the enum values describe why the invite did not reach WhatsApp. If the share was not initiated, the result is NO_INTERNET_CONNECTION. If it was initiated and WhatsApp is present, the result is NO. If WhatsApp is missing, the result is YES. I'll say this in the doc comment so callers don't read YES as success. Analytics logs "Share:Whatsapp:Adda:HasInternet" or "Share:Whatsapp:Adda:NoInternet" from shareInitiated alone, so the missing-WhatsApp case still counts as having internet.

A test should pin down the fallback for a missing and for an empty template. It should check the substituted text and the escaped link. It should check that the image path is dropped when the file is absent. It should check all three outcome mappings, and that a null onFinish is tolerated.